The history-entry resolver in the serialization GraphQL graph type uses unclear local names. The "timestamp" argument is held in a variable called `date`. Each per-item group of history entries is called `x` and passes through a `let` variable `l` that does nothing. This makes the code hard to read and review. It should be clearer to read, with its behaviour left exactly as it is.

Right now `ResolveEntries` reads the "timestamp" argument into `date`, tries `long.TryParse` into `ticks`, and adds an ExecutionError if that fails. For each database it then fetches history from `timestampDate` up to `DateTime.UtcNow`. A LINQ query sorts by `Created` descending, groups by `ItemId`, binds each group's sorted list to `l` with a `let`, and selects `l`. The outer loop variable is `x`. Nothing is wrong functionally. The problem is that `date` holds a string of ticks, not a date, and `x` and `l` say nothing about what they hold.

I'll rename `date` to `timestamp` to match the argument, and `x` to `itemEntries`. I'll also drop the `let` and select `g.OrderByDescending(e => e.Created).ToList()` directly, which gives the same lists. I'm keeping the redundant outer `orderby` and the inner re-sort rather than reworking the query, so the ordering inside each group stays exactly as it is. The other files get similar renames, plus one inlined local, with no behaviour change. No new test is needed, but existing tests on the history entries should still pass, especially the case where the newest entry per item decides the result.